The auto-close timer helper in the dialog viewmodels is named `starttimer`, all lowercase. That breaks the PascalCase convention the surrounding C# code follows, including `DestroyTimer`. Please bring the name in line for readability and consistency. There is also an unused `using System;` to drop. Behaviour should not change.

In this viewmodel the private `starttimer` method is called in two places. One is the PIN validation failure path and the other is the passkey validation failure path. Each sets `ErrorText`, makes the error visible, calls `DestroyTimer()`, restarts the timer and returns. Beside `DestroyTimer`, the lowercase name stands out. I want to rename it to `StartTimer` and update both call sites. The file also imports `System`, but nothing here appears to need it. `System.Linq` is still used for `input.All(char.IsDigit)`, so it stays. I should confirm that `System` is truly unused before removing it.

Another viewmodel in the same namespace has its own private `starttimer` in its DialogTimer region, called after loading upgrade popup data. It should get the same rename so the two stay consistent. That file uses `Convert`, so its `System` import presumably stays. Because the methods are private, the rename has no reach outside each class. A clean build is the main check, and no new test is needed.